The recruit panel borrows named constants for values that have nothing to do with their meaning. The portrait cameras' far clip plane reads `MaxDistance`, and the title's vertical offset reads `CardGap`. They only look right because the numbers happen to line up. If someone later tunes the recruiting distance or the gap between cards, the portraits could clip or the title could move. The layout and rendering should look exactly as they do now, but should no longer depend on those unrelated settings.

In the card camera setup, `card.Camera.farClipPlane` is assigned `MaxDistance`. In the panel build, the "title" text is placed at a y of `CardGap`. Neither constant means what it is used for there. A far clip plane for a small portrait camera is a rendering detail of that camera. The title's top offset is a layout detail of the header, which sits beside the subtitle's hard-coded 92. The shared values are probably coincidence, and that is the problem: changing either constant for its real purpose would quietly change the portrait render or the header layout. The same pattern appears in the work panel, where `RefreshInterval` is used as a background alpha, so this is a general cleanup.

I'll write the intended values directly: 12 for the portrait far clip and 28 for the title offset. These sit next to the neighbouring literals they belong with, such as the field of view of 28, the near clip of 0.1 and the subtitle's 92. I could add new dedicated constants instead. But these values are used once each, and the rest of this code already places UI elements with inline numbers, so literals match the local style. I still need to confirm that `MaxDistance` and `CardGap` currently hold these values, so the visible result doesn't change. While I'm in the card text code, I'll also fold the temporary `kind` variable into a direct assignment to `card.Kind.text`.

Nothing should change visually. A check should show the portraits still render the whole figure without far-plane clipping, and the title still sits above the subtitle without overlapping it. It should also confirm that changing `MaxDistance` or `CardGap` no longer affects either one.